The tooltip for abilities checks the current world state through a value nested under CharacterInfo, named COMBAT. Other systems check the same state through values nested under GameSceneManager or called GameWorldState, with names such as CAMP, Dungeon, TIO and COMBAT. Because the "we are in the dungeon" check is spelled differently in each place, it is easy for one system to disagree with another about when dungeon-combat behaviour applies. The goal is for every system, this tooltip included, to agree on a single "in the dungeon" state. The tooltip should then show the shortcut key, the extra combat info and the out-of-combat description under the same conditions the rest of the game uses.

Right now AbilityToolTipUi checks `GameSceneManager.Instance.CurrentWorldState` against `CharacterInfo.WorldState.COMBAT` in four places. The first is the name text that appends the shortcut key from `TioInputManager`. The second appends `ExtraToolTipInfo` to the description while `CombatEngineTIO.Instance.IsCombatActive`. The third swaps in `Skill.OutOfCombatDescription` when combat is not active and `PlayerInventory.Instance.useItemUi` is open. A later method builds the description with the same extra-info condition. Elsewhere the comparison is made against `GameSceneManager.WorldState.Dungeon`, `GameWorldState.TIO`, `GameWorldState.COMBAT`, and in PlayerSkill even `GameSceneManager.WorldState.CAMP`. That last one sits oddly with its own comment about combat running.

The cause is that there are several enum spellings for one idea. I'm settling on a single top-level `WorldState` with a `DUNGEON` member and pointing every check at it. The other route is to keep CharacterInfo's nested enum and map between the types, but that leaves the ambiguity in place. A mapping layer would also silently mistranslate if someone added a new state.

In this file the change is mechanical. Each `CharacterInfo.WorldState.COMBAT` becomes `WorldState.DUNGEON`, and every `IsCombatActive`, `ExtraToolTipInfo`, and `useItemUi.activeInHierarchy` condition stays the same. The shortcut branch still assumes the hovered object has a `SkillUI`. That assumption holds no more and no less than before, so I leave it alone. The same retargeting has to happen in PlayerSkill.CanWeUpgrade, TioCharacterStatObject's sprint, DrasticMeasures, KeenEye, attack-of-opportunity and Tired Eyes checks, ScriptedDialogueSceneManager, and BaseUnitStageObject.Update. The old nested enums probably need to go once nothing references them, and any remaining uses still need a look so the build stays clean.

A test should pin down three cases for the tooltip. With the world state set to DUNGEON and combat active, the name carries the bracketed shortcut and the description includes the extra info. With DUNGEON, combat inactive and the use-item UI open, the out-of-combat description is shown. Outside DUNGEON, neither extra appears. It is also worth asserting that a skill upgrade is refused while in the dungeon during active combat.